The main form does not compile: its code uses a number of state flags, two Windows device-change message values, a scale setting, a timer interval and number-parsing settings that are never declared, and it imports a namespace that has nothing in it. The application should build and start again.

The main form's body refers to members it does not declare. It sets and reads flags such as UCTloaded, flop, ignoreTxtCommand_TextChanged, nodeSelect and blockProcessPercent. It probably compares window messages against the device-change codes to notice a removed serial device. It probably parses decimal text with a number style and an invariant culture. It also imports AcuVis2.ComponentParts, which probably has no types left, so the using directive produces an error. I will drop that using and declare the members as private fields next to finalClosing. UCTloaded is the exception and becomes internal, since another form probably reads it. I could define the message codes in a shared helper, but nothing else needs them. Plain constants in the form keep them next to their use.

The values need care. WM_DEVICECHANGE is 0x0219 and DBT_DEVICEREMOVECOMPLETE is 0x8004. interval is 10 and stays const. scale starts at 50 and is not const, because the code probably changes it. The parsing fields use AllowDecimalPoint with InvariantCulture, so "1.5" parses the same way under any locale. A comma separator or a leading minus sign is not accepted. The other missing pieces, such as the entry point, the About box and the command types, also have to exist before the form links. A test should check that the project builds and that decimal text parses the same under a German culture as under an English one.